In the delivery form, option 4 does not give the right payment and delivery method lists. It should allow payment codes 1, 2 and 5 (for the combined list, the payment list and the carrier list) and delivery codes 1 and 3. Today most of these codes never match, so the lists come out nearly empty or empty, and the empty delivery list can crash the form when it is converted to numbers. Option 4 needs to offer the intended methods and open without error.

For case 4, each list filters `listHTTT` by checking whether a code string contains the method code with commas on both sides, such as ",1," or ",5,". The code strings are "1,2,5" and "1,3", with no leading or trailing comma. So ",1," and ",5," never match "1,2,5". Only ",2," matches, because it sits between two commas. For "1,3", neither ",1," nor ",3," can match, so the delivery filter always returns nothing. That empty result then goes through string.Join, Split(',') and int.Parse. Joining an empty list gives an empty string, splitting it gives one empty element, and int.Parse throws on it. So `Lst_HTGH` probably fails every time case 4 runs, and the other three lists hold at most code 2.

The fix is to add the missing commas at both ends of the code strings, giving ",1,2,5," and ",1,3,". Every code then sits between commas, and the existing comma-wrapped check works as intended. Switching to an integer array and an int Contains would be cleaner. I'm keeping the delimited-string form because the other cases probably use it too. I should check those cases for the same missing-comma mistake, since the code suggests it was copied between them. The comment after the switch mentions Intersect and how the else branch returns `Lst_HTTT_HTGH`, so I also need to confirm those later steps still work once the lists have real contents.

The comma-wrapped check also prevents partial matches once codes reach two digits, for example 1 falsely matching inside 15. Even after the fix, a `listHTTT` with none of the wanted codes still produces an empty string that int.Parse rejects. That deserves its own look. A test should load methods 1 through 5, pick option 4, and assert that the payment-side lists are exactly {1,2,5}, the delivery list is exactly {1,3}, and nothing throws.